When an object with sub-objects is inserted, the fields that belong to a sub-object are read from the parent object rather than from the sub-object itself. The statement then gets the wrong values, or the read fails outright. Date literals in generated SQL also follow the current thread's culture. Sub-object fields should take the sub-object's values, and dates should render the same way on every machine.

In the loop over subObjectMaps, the code reads the sub-object only to get its type and builds the field map from that type. It then passes the parent @object to GetParts along with that map. So every sub-object property identifier gets resolved against the parent instance. That is wrong, and the old comment even says the values "are still read from the parent object". The fix is to read the sub-object once, build the map from its runtime type, and hand that same instance to GetParts, cast to IB1Object. The cast assumes sub-object types implement IB1Object, which I should check. A null sub-object property still throws NullReferenceException, as the comment notes. I keep that behaviour rather than skipping silently. includeInheritedPropertyIdentifiers stays false. Inherited identifiers are still left out of the sub-object map, and only the source of the values changes.

Separately, the B1Date branch formats with ToString("yyyyMMdd") under the current culture. A culture with a non-Gregorian calendar would yield a different year, so I pass CultureInfo.InvariantCulture. The same fix belongs in the query provider and the command builders, which have the same pattern. A test should insert an object whose sub-object holds values different from the parent and assert the sub-object's values appear. It should also render a date under a non-Gregorian culture and expect '20240105'.